Tidy up the component list view in the Windows Forms framework. Populating rows and handling a double-click use throwaway locals that add nothing, and the file pulls in System.Drawing only to name one of them. Simplify this without changing how rows appear or how double-click editing behaves.

When the list is filled, each component is turned into a ComponentListItem through the adapter's ListItemCreator. A ListViewItem is then built from GetTexts with the item as its Tag, stored in a local called row, and added to Items between BeginUpdate and EndUpdate. OnDoubleClick converts Cursor.Position to client coordinates, keeps that in a Point local, and hit-tests it. If both an item and a sub-item are hit, it calls BeginEdit with the sub-item's index. Neither local is read again, and the Point local is the only reason System.Drawing is imported.

I am inlining both expressions and dropping the using. Rows are still created the same way in the same order, and the same hit test drives the same null checks and BeginEdit call. The one thing to confirm is that nothing else in the file names a System.Drawing type without qualification; otherwise it will stop compiling. A test only needs to pin down the existing behaviour: each row's Tag is its ComponentListItem, and a double-click on a sub-item starts editing at that index.